The Chebyshev-distance replacement in the performance patcher uses the locals lx, ly and lz for the per-axis differences. These names are unclear and make the method harder to read. Rename them so the code plainly shows these are axis deltas, with no change in behavior.

The prefix computes the absolute difference on each axis between a and b. It keeps the largest of the three in the first variable and writes it to __result. It then returns false so the original method is skipped. The math is right: for (0,0,0) and (3,-5,2) it yields 5, as the comment says. The only problem is the naming. "lx" reads like a length or a leftover prefix, not a delta, and reusing it as the running maximum makes that worse. I'm renaming to dx, dy and dz, which matches the usual notation for coordinate differences. I'm leaving the reuse of dx as the accumulator alone. A separate max variable or nested Mathf.Max calls would be tidier, but that is a larger change than this rename needs, and the current comparisons already avoid extra calls.

The logic, comparison order and return value stay identical, so nothing else in the method needs touching. An existing test of the documented example, and of equal-delta ties, should still pass unchanged.